In the onboarding wizard, three status hints stay stale. They are the Twitch channel hint, the "OBS opened an overlay" confirmation and the "test alert sent" confirmation. Typing a channel name, having OBS load an overlay or sending a test alert does not flip the hint to its confirmation while the step is open. Only rebuilding the step shows it. The hints are meant to update live on each refresh tick. They are what tells a new user that a step worked, so stale text makes them think something failed. The comment near the top of the step builder should describe how settings are really updated.

OnbSchrittBauen takes `Einstellungen e = st.Aktuell` once when it builds a step. For the channel, overlay and alert steps, it then sets `onbAktualisieren` to a lambda that the timer calls on each tick. These lambdas read `e.plattformen.twitch.kanal`, `e.einstieg.overlays` and `e.einstieg.testAlert`. The comment above the `e` assignment states the assumption behind this: the lambdas only see changes if `st.Aendern` changes that same object in place.

That assumption is wrong. `st.Aendern` swaps in a new copy of the settings. So the captured `e` is a snapshot from build time. When the channel field or an overlay/alert event changes the settings, a new object becomes `st.Aktuell`, and the lambdas keep re-rendering from the old one. The hint only changes when something rebuilds the step and takes a fresh `e`. That explains the symptom: it looks right after navigating away and back, never live.

One option is to make `st.Aendern` mutate in place. I don't want to do that. Copy-on-write is probably deliberate, and other readers may rely on a snapshot not changing under them. Another option is to rebuild the whole step on every tick. That would recreate the text box the user is typing into and drop focus and caret. The simplest fix is for each refresh lambda to read `st.Aktuell` when it runs. The lambda then always sees the current settings, the controls stay in place, and `onbAktualisieren` keeps its role. In the overlay and alert lambdas the flag is used twice, once to pick the text and once for OnbStatus's boolean. I read `st.Aktuell` both times. A change landing between the two reads within one tick is harmless, because the next tick evens it out.

The rest of the builder can keep using `e` for one-time setup, such as initial field values, since that happens at build time anyway. I'll rewrite the comment above `e` to say that `st.Aendern` swaps in a copy and the refresh actions read `st.Aktuell` instead. I'll also soften the channel lambda's comment from "reads e" to "reads the settings". The other steps in this switch still need a look, in case any of them capture `e` inside a deferred action or event handler and have the same staleness.

A test should open the channel step with an empty `kanal`, apply a change through `st.Aendern` that sets a name, call `onbAktualisieren`, and check that `platz` now shows the confirmation instead of the quiet hint. It should also check the reverse, clearing the name. The same pattern covers the overlay and alert steps: flip `einstieg.overlays` or `einstieg.testAlert` through `st.Aendern`, invoke the refresh, and assert that the status content changes without rebuilding the step.